The OMS toggle button on the main window's toolbar does not act on its pressed state. Pressing it in should open the monitor configuration dialog. Releasing it should clear the queue and turn monitoring off. Both should work every time the button is clicked, including repeated clicks.

In the "OMSToggle" case of the toolbar handler in frmMain, the code branches on Button.Pressed. When it is true, it hides frmMonitorCfg and calls ShowDialog. When it is false, it calls ClearQueue, queues command 21 and disables tbMain. The button is a CheckOnClick toggle, so the state I should read is OMSToggle.Checked. CheckOnClick has already flipped Checked by the time this handler runs. Button.Pressed probably does not follow that toggled state, so the handler can take the wrong branch.

I will keep the same mapping: checked opens the dialog, and unchecked sends command 21. I will also rewrite the comment so it describes the state after the flip. Because the dialog can now be shown on every press, frmMonitorCfg's Load will run repeatedly. Its lvMonitorLog columns need clearing first so they don't pile up. A test should press the toggle in and out several times and check three things. The dialog opens with exactly four columns. Release queues command 21. tbMain ends up disabled.